Multi-resolution assets are never detected: `MovieClip.IsMultiresFromObject` always answers false. Clips whose asset was exported at several resolutions are therefore not drawn at half scale by callers and appear at the wrong size. The check should give a real answer based on the object's asset.

Right now `IsMultiresFromObject` returns a hard-coded false. Its comment justifies that by saying the assets here carry only one scale. That stops being true once assets exported at several resolutions are in use, and callers that rely on the answer to halve the drawing scale then render those clips at the wrong size. I want the answer to come from the data instead. I'll look up the `GAFBaseClip` under the given GameObject with `GetComponentInChildren(true)`, so inactive children count too, and report true when its asset lists more than one entry in `scales`.

There are edge cases. The GameObject may have no clip component, or the clip may have no asset assigned yet. Both should give false rather than throw. Callers that probably assumed false need a look, because they will now actually halve the scale.

A test should cover three cases: a clip whose asset has one scale returns false, one with two scales returns true, and a missing clip or missing asset returns false.